Several reader queries join a foreign-key column to a primary key `Id` with an explicit `(int?)` cast on the key side. The batch-production query in this file is one of them, and so are many other reader queries. The casts add noise and make the joins look inconsistent. I want these join conditions written as plain key comparisons, with every query returning the same rows it returns now, including rows whose optional references are empty.

The batch query joins `BateladaDeRacaoEntity` to its plan item and feed. It then left-joins category, storage location and production user. Each of those three left joins compares a foreign-key property such as `IdCategoriaDeRacao`, `IdLocalDeArmazenagem` or `IdUsuarioDaProducao` against `(int?)x.Id`, and follows with `DefaultIfEmpty()`. The casts were probably there only so both join key expressions had the same type. I plan to drop the cast and compare directly against `Id`, and to do the same in the other readers that use this pattern. That covers both inner joins and group-joins, so the style stays uniform. I won't introduce a helper or change the foreign-key types. The point is a plain comparison, not a new abstraction.

I still need to confirm that each join compiles once the cast is gone. The compiler has to infer a single key type from both sides. If any property/Id pair fails, that spot needs attention. The edge cases are rows with a null foreign key. In the left joins they must still appear, with null category, location or user. In the inner joins, such as the fretes-to-nota and granja-to-local joins, they must still be excluded. A test should run the batch query over a date range that includes a batelada with no location or user. It should check that the row is returned, that it is still ordered by `NumeroDaBatelada`, and that the missing parts are null.